The attribute compute functions each clear their "needs recomputation" marker when they finish, but they name that marker in many different ways. Here it is attrFlg_ParamNonWriteable; elsewhere it is NO_VALUE, COMPUTATION_STARTED, ATTR_COMP_REQUIRED, eFlagDirty and others. In the handling computations the name is actively misleading, because it suggests a write lock, while read-only is really expressed only through the handling value. Every compute function should clear the one shared dirty flag by the same name. Then the intent is obvious and the code is consistent across the driver.

Each handling computation in this file follows the same pattern. It reads a condition, sets the CAttrValueHandling value to eHandling.ReadOnly or eHandling.ReadWrite, clears a flag with AttributeDelFlags, and then calls AttributeInformObservers. The flag it clears is tAttributeFlags.attrFlg_ParamNonWriteable. The comment on the first of these functions explains that the flag is cleared on every run, whichever branch is taken, and that read-only is expressed only through the handling value. So the name says "non-writeable", but the flag is not used to mean that at all. What the code really does is mark the attribute as computed before the observers are told.

The sibling compute files do the same thing under other names. The list computations clear ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, ATTR_COMP_REQUIRED, NO_VALUE or attrflagNoModification. The label computation clears attrflgDataNotSet. One file reaches the flag through an AttributeFlags alias for COMPUTATION_STARTED. Another casts from an eAttributeFlags enum. The unit computations use eFlagDirty. These names are probably spellings of the same "computation pending" bit. Having so many of them makes it hard to see that every function follows one contract, and a reader of this file could wrongly think handling attributes carry a separate write-lock flag.

I want every compute function to clear tAttributeFlags.Dirty. In this file that means replacing attrFlg_ParamNonWriteable in all thirteen handling functions and touching nothing else in them. Each function keeps the same condition, the same ReadOnly or ReadWrite assignment, and the same order: the flag is cleared, then observers are informed. The comments stress that order, because observers must never see a half-updated state. I do not want to pull the clear-and-notify pair into a helper. A helper would add a new entry point across dozens of generated-looking functions, while the real problem is only the naming. A one-name substitution keeps each function readable on its own and keeps the order comments true where they stand. The comment on the first function still calls the flag "non-writeable". Its main point about the handling value still holds, but the wording needs a look.

The main risk is that these old names are not all aliases of one value. If attrFlg_ParamNonWriteable or any of the others has a different bit from Dirty, then clearing Dirty leaves the old bit set. Code that tests the old bit would then see different behaviour. Before I rely on the switch, I need to check how tAttributeFlags defines Dirty and each old member, and find who reads those members. Where they are true aliases the change does nothing at runtime. Where they are not, I have to decide whether any reader still needs the old bit cleared.

Other files change with this one. Every compute file gets the same substitution. The file that imported AttributeFlags as an alias drops that using and refers to tAttributeFlags directly. The file that casts through Types.eAttributeFlags uses global::Types.tAttributeFlags.Dirty instead. One comment that names NO_VALUE and one that names COMPUTATION_STARTED get reworded to say Dirty. Once nothing references the old enum members, they may be candidates for removal, but that needs its own check of callers.

A test should run each handling computation with both outcomes of its condition. It should assert three things: the handling value is ReadOnly or ReadWrite as expected, Dirty is no longer set afterwards, and at the moment the observers are notified the flag is already cleared and the value is already final.